The settings object exposes its appearance group under a misspelled member name, ObjAppearenceSetting. Callers across the GUI and the tests have to repeat the misspelling, which makes the API awkward to discover and easy to get wrong. It should be spelled ObjAppearanceSetting everywhere, with no change in behaviour for the desktop, topmost, movable or transparent settings.

This form reads the appearance settings in three places. The left-click handler on the tray icon checks Desktop before minimizing windows and activating the widget. The menu setup maps Movable to the inverse check state of lockAllToolStripMenuItem. The desktop-mode routine checks Desktop before sending a WM_COMMAND to Shell_TrayWnd. All three go through the misspelled member. Its type is already named Setting.AppearanceSettings, spelled correctly, so only the member name is off. That makes a straight rename the right fix. Keeping an obsolete alias would only let the typo live on.

The rename has to reach every reference at once. That includes the declaration in the settings class, the other forms that call SetWindowModel and read Topmost, the settings dialog, the context menus, and the tests that read or toggle Desktop, Movable and Transparent. A full build is the main check. The existing tests that flip Desktop and inspect the lock item's state should still pass with only the member name updated. The persisted INI key names probably don't depend on the member name, but I still need to check that.